When native code asks a managed domain-model object for an attribute by name, a managed subclass that overrides `getAttr` is ignored. The call goes to the parent's implementation instead. Native-side attribute lookups should reach the override, so that custom attribute logic behaves the same whether it is called from C# or from native code.

Right now `SwigDirectorMethodgetAttr` in `Domainmodel_ProductConfigurationRelationship` wraps `base.getAttr(attrName)` in a try/catch and hands back the `OdRxValue` handle. The `base.` qualifier binds the call non-virtually to the parent class's `getAttr`. That skips any override in a further-derived managed class. A director callback exists to reach the most-derived managed implementation, so this defeats its purpose. The fix is to call `getAttr(attrName)` without the qualifier so normal virtual dispatch applies. The exception translation through `DOMAINMODEL_Globals.throw_native_OdError` and `throw_native_exception_string` stays the same.

The same `base.getAttr` pattern sits in the director methods of many sibling classes, including `Domainmodel_ElementDelivery`, `Domainmodel_CartesianPoint` and `Domainmodel_StateDefinition`. They all need the same one-word change. One thing to check is recursion: if an override calls back into the non-overridden path and that reaches native code, the native side must not loop back through the director. That still needs a look.

A test should subclass one of these types and override `getAttr`. It should trigger a native-side attribute read and confirm the override's value comes back. It should also check that a class without an override returns the same value as before.